The native interop layer no longer builds cleanly. The attribute dictionary's key-based value lookup and its key listing point at marshallers that do not resolve or do not fit what the interop source generator expects. Reading a value by key and listing all keys of a dictionary should compile and work again, so that callers can inspect a model's attribute dictionaries.

The `GetValue` import names `UTF8StringMarshaller`, but the framework type is spelled `Utf8StringMarshaller`. That reference probably fails to resolve, so I fix the spelling here, as the other imports that take UTF-8 keys or paths already spell it. `GetKeys` marshals its output array through a non-generic `FixedStringArrayMarshaller`. The `LibraryImport` generator wants a contiguous collection marshaller to be generic over the managed and unmanaged element types, with the element marshaller supplied separately. So the import needs to reference `FixedStringArrayMarshaller<,>` and declare `StringRefMarshaller` as its custom string marshaller.

A pure UTF-8 array marshaller is the wrong fit. The native call writes into existing string handles, so each slot needs an empty native string created before the call and released afterwards, including when `len` is zero. The native side reports its own `count`, which can be below `len`, so the caller has to trim. A test should check that `GetKeys` returns exactly the dictionary's keys and that a non-ASCII key lookup round-trips. While I'm here, `NativeTexture`'s `ToEntity` carries both `LibraryImport` and `DllImport`, which conflict, so only `DllImport` stays.